The video player window misbehaves in three ways. It cannot find its FFmpeg libraries when launched from a shortcut or another working directory, because it looks for the ffmpeg folder relative to wherever it was started rather than next to the executable. After the window closes, the time-code update timers for both videos keep firing. Loading a new source into the first player can fail while the duration is not yet known. The player should start reliably from anywhere, stop cleanly on close, and show a neutral remaining time until the duration is available.

Right now the window sets Unosquare.FFME.MediaElement.FFmpegDirectory from Directory.GetCurrentDirectory() plus a hard-coded "\ffmpeg". The comment already admits the working directory need not be the executable's folder, so any launch from a shortcut with a different "Start in" folder, or from a script, points FFME at the wrong place. I'll base the path on AppDomain.CurrentDomain.BaseDirectory and join it with Path.Combine. That avoids a doubled or missing separator, since BaseDirectory normally ends with one. Assembly location would also work, but BaseDirectory is the simplest match for "next to the exe".

In Window_Closed_1, m_timerUpdateTimeCodeVideo1 and m_timerUpdateTimeCodeVideo2 are never stopped. Their ticks probably keep touching the media elements and the view model after disposal. I'll stop both first thing, before the m_ViewModel null check, so they stop even on the CloseApp path where the view model is already gone.

In the player 0 branch, right after assigning mediaPRINOVIO.Source, the code reads NaturalDuration.TimeSpan without checking. Duration throws when it has no time span, which is likely just after a new source is set and before the media opens. I'll guard the total-seconds read with HasTimeSpan and fall back to 0. When there is no time span I'll set RemainingTime to a zeroed string in the same dd:hh:mm:ss:ff shape. The existing comparison and subtraction then run only when a real duration exists. Anything downstream that uses totalseconds should tolerate 0, which still needs a look. A test should cover a source with an unknown duration (no exception, zeroed remaining time), a launch from a different working directory, and that neither timer ticks after close.